When the billing service client cannot even be created, for example because its endpoint configuration is missing or invalid, the proxy methods in this billing proxy class (and the sibling proxy classes) fail badly. Instead of logging the real error, setting the status to "FAILED" and building the usual output result, callers get a NullReferenceException that hides the original cause. Every proxy method should handle a client that was never constructed the same way as any other failure: log the real exception, report failure normally, and not crash inside its own error handling.

Each proxy method has the same shape. It calls the billing service through objBillingServiceClient inside a try. The catch block calls objBillingServiceClient.Abort(), because a faulted WCF channel throws on Close. It then calls WriteLog, sets stringStatus to "FAILED" and fills the output through GetOutputResult. The comments say that Abort leaves the channel Closed, so the finally block does nothing more.

The catch block assumes the client exists. The variable is probably declared before the try and only assigned inside it. If the constructor itself throws, for instance on a missing or malformed endpoint configuration, the catch is entered with a null reference, and Abort() throws a NullReferenceException. That new exception escapes the catch before WriteLog runs. The original error is never logged, the status is never set, and the caller sees an unrelated exception. So the cleanup step is what breaks the error path.

The smallest fix is to guard each Abort call with a null check and leave the rest of the catch block as it is. I considered moving construction out of the try, but then construction failures would bypass logging and the "FAILED" status altogether, which is worse. A using block is wrong for WCF clients, since Dispose calls Close and throws on a faulted channel, and that is exactly why these methods abort explicitly. I am writing the check as a plain if statement rather than a null-conditional call. That keeps it in the existing style and avoids depending on the language version the project targets. When the client does exist, behaviour is unchanged: it is still aborted before logging.

The same pattern appears in the other billing proxy classes. They get the identical guard in every catch that aborts the client. Their differences stay as they are: the petty-cash class still sets "FAILED " with a trailing space and in one place returns null. I also need to check each finally block. If it reads the client's State or calls Close without its own null check, a null client would throw there too and undo this fix, so the finally blocks probably need the same guard.

A test should make client construction fail, for example by pointing at a missing endpoint name. It should then assert four things: no NullReferenceException escapes, the original exception reaches WriteLog, stringStatus equals that class's exact failure string, and the output result is populated by GetOutputResult. A second test should fault an existing client during a call and confirm that it is still aborted and reported as before.